The component editor's viewport spreads its zoom settings across bare literals. The default zoom of 40 appears in three places: the field initializer, Reset and ResetZoom. The min (5) and max (200) limits are also plain literals. The editor's zoom step factors and handle-drawing sizes are likewise magic numbers in other files. These values should live in one named, shared place so they stay consistent and are easy to tune.

Right now ComponentEditorViewport initializes _zoomLevel to 40.0f. Reset and ResetZoom each repeat that 40.0f, and MinZoom and MaxZoom return 5.000f and 200.0f directly. Nothing ties the three default-zoom copies together. Changing the default means hunting down every copy, and missing one would make a reset land on a different zoom than startup. The view model's ZoomIn/ZoomOut factors (1.2 and 0.83) and the handle radii in ShapeRenderContext have the same problem.

I'm pointing all of these at nested groups in a presentation-level ComponentEditorConstants class: Viewport for the zoom default, bounds and step factors, and Metrics for the handle sizes. I'm not just adding a private const inside the viewport class, because the view model and renderer need the same values. Board-size defaults are domain facts, so they go to PcbDefaults in the domain layer instead. The values themselves don't change, so behaviour should be identical. A test should pin that a fresh viewport, Reset and ResetZoom all yield the same DefaultZoom, and that MinZoom and MaxZoom still equal 5 and 200. Each file that uses ComponentEditorConstants needs the Constants using directive added.